The invoice import's preprocessing step against the Oracle staging table is broken in several places. One transaction-type MERGE fails to parse. The store and ship-to address lookups never match anything. The "unchanged document" check compares times formatted with the month where the minutes should be. The dimension level lookups pick arbitrary dimension types rather than the first N in order. On top of that, if cleanup in the finally block throws, the session mutex is never released, and every later import on that instance hangs. Imports should parse, match correctly, and always free the lock.

The preprocessing builds Oracle MERGE and INSERT statements as strings and runs them through PREGenericLazyLoading.ExceuteQuery. One of them cannot run as written. The transaction-type merge has an ON clause that opens with a stray AND before A.Id=b.ID. Its update set list has a trailing comma after the STOREID CASE, and the next line already begins with a comma for TOSTOREID. Oracle rejects both. The fix is to drop the leading AND and the extra comma, with no change to what gets updated.

The store and ship-to lookups are quieter failures. Each guards its join with NVL(A.STORECODE,'')<>'' or a.SHIPTOPARTYCODE <>''. In Oracle an empty string is NULL, so NVL(x,'') gives back NULL, and any comparison with '' is unknown. The ON condition is therefore never true, and STOREID, TOSTOREID and SHIPTOADDRESSID are never filled by those merges. What the guards mean to say is "the code is present", and in Oracle that is just IS NOT NULL. For the store merges I swap the NVL test for IS NOT NULL. For the ship-to merge there is already an IS NOT NULL next to the empty-string test, so I only remove the empty-string part.

The TMMHEAD merge marks a row with DOCUMENTID -2 when SOURCEMODIFIEDON equals the formatted REVISIONDATE. The format mask 'DD-MON-YYYY hh24:mm:ss' puts the month where the minutes belong, because MM is month and MI is minutes in Oracle. Unless the minute happens to equal the month, an unchanged document looks modified. Changing the mask to hh24:mi:ss fixes this. It is worth checking that whatever writes SOURCEMODIFIEDON uses the same layout, but the mask is clearly wrong either way.

The five dimension-level inserts use WHERE ROWNUM<=:number ... ORDER BY bizdimensiontypeid. ROWNUM is assigned before ORDER BY, so Oracle picks any N rows and sorts only those. The comment above says level N should take the first N non -1 types and let MAX pick the Nth, and that only works if those N are the lowest ids. I move the filter and ORDER BY into an inline view and apply ROWNUM outside it, the standard Oracle top-N form. A FETCH FIRST clause would read better, but it needs 12c or later and I would rather not add a version dependency here. The same text appears five times with only the replaced number changing. I keep the five copies to stay close to the existing structure and fix each one.

In the outer finally, the staging table DROP, the status row update and the path and Dump resets run in order, and _sessionMutex.ReleaseMutex() comes last. If the drop or the update throws (for example, the table was never created), ReleaseMutex is skipped. The mutex stays held and the next import waits forever. I wrap the cleanup in its own try and move ReleaseMutex into an inner finally. It still runs last, so the ordering guarantee in the comment holds, but it now runs even when cleanup fails. I reword the comment to say the cleanup has been attempted rather than that it has completed. The release stays on the same thread that acquired the mutex, which ReleaseMutex requires.

Tests should cover these points. Rows with a STORECODE get a STOREID and rows with NULL codes are left alone. The transaction-type merge executes at all. A SOURCEMODIFIEDON matching REVISIONDATE to the second produces -2. DUMPIMPORT_DIMENSION for level N holds exactly the N lowest non -1 ids. And forcing the DROP to fail still lets a second import acquire the mutex.